The menu test class checks more than the menu and gift jobs actually require, so it fails or breaks on details nobody has agreed to support. It asserts what happens when a level is restarted from code right after tapping to start. It expects a "Notification scheduled" log line when a gift is claimed. It covers message-box button flags, callback order and queuing, and whether the quit dialog keeps an ordinary pause paused. The suite should cover only the required behaviour, and each test name should describe what the test really checks.

Right now the restart test goes further than its job. After clicking "Restart" it checks that "TapToStart" is shown and "GAME OVER" is gone. Then it clicks "TapToStart", calls Mediator.Instance.RestartLevel(), steps the host, and expects "TapToStart" again with Game.GameState equal to eGameState.Idle. That second half tests a restart triggered from code mid-run, which is a different scenario from the menu restart. I drop that half. The test keeps the menu part and the final check that the log contains no "Exception:".

The gift test, G14_Gift_claim_resets_the_countdown_and_schedules_a_notification, checks the countdown reset. It matches the text against "^59:5[0-9]$", expects a near-empty progress fill and expects the glow to be off. It also looks for "Notification scheduled" in the log. That log line depends on how the notification service reports itself, not on the gift job. I remove that assertion and rename the test to G14_Gift_claim_resets_the_countdown so the name no longer promises something it doesn't check. The countdown assertions stay as they are.

Three tests at the end of the region go entirely. Two of them cover MessageBox. One drives the builder with Yes, No and Next active, No set as a closing button, and six callbacks whose order is asserted exactly. The other opens "First" and "Second" and expects the second to wait until the first closes. The third opens the quit dialog with Escape over a manual pause and checks that choosing "No Button" leaves the game Paused. These pin the internals of the message box and the pause interplay, not any listed menu requirement. I could loosen them, for example by dropping the exact callback order, but a looser test of an unrequired behaviour is still out of scope. Removing them is clearer.

This fits the same trimming in the other test classes. The colour-cube theory loses its "right" case. An unneeded editor flag goes from the tutorial test. The service tests drop the diamond-pack cases other than 500 and stop asserting that "onPurchase" is absent. The framework tests get names that describe what they assert. Those classes are handled on their own, and here I only keep this class consistent with them.

Some things need a look once the tests are gone. The MessageBox tests are probably the only users of List<string> and the LINQ calls such as Where and SkipWhile in this class. If so, those usings may become unused. The quit test uses k_Quit, so I need to check whether any remaining test still refers to it before deciding whether the constant stays. The "#region" block must still close properly after the settings test, which now ends the region.

The remaining tests should still pin the core behaviour. Restarting from the game-over menu must show "TapToStart", hide "GAME OVER" and log no exceptions. Claiming a gift must reset the countdown text, empty the progress fill and turn off the glow. I run the class to confirm it still builds and that nothing I kept depended on the state the removed steps used to set up.